List items that carry bracketed subtext, such as "Title (extra)", show the subtext correctly, but the main title keeps a trailing space before where the bracket was. The main title should end at its last real character so panel labels display cleanly.

When a list item contains an opening bracket at INDEX with a closing position at BRACKPOS, the code copies the text between them into SLISTSUBTEXT using Mid from INDEX + 1. It then cuts GSITEM[GILISTINDEX] down with Left(…, INDEX - 1). Since INDEX points at "(", INDEX - 1 keeps everything before the bracket, including the separating space. The comment already describes the intent as dropping the character just before "(", so the length is off by one. Changing it to INDEX - 2 drops that character too, and the comment needs to match.

I am using a fixed offset rather than a general whitespace trim to stay in line with how the code already treats this as a single separator character. The catch is that if no space comes before the bracket, a real character gets cut. If "(" is at position 1 or 2, the length becomes zero or negative, and Left's behaviour there still needs a look. A test should check that "Song (Artist)" gives "Song" with no trailing space and "Artist" as the subtext.